In the role-assignment loop, the local that holds `ra.Member.PrincipalType` is named `member`. That reads as if it were the member object itself, not its principal type, which makes the SharePoint group and user branches harder to follow. The variable should be named for what it holds, with no change in behaviour.

The loop loads `ra.Member` through the add-in client context and executes the query. It then stores `ra.Member.PrincipalType` in a local called `member` and branches on it: `PrincipalType.SharePointGroup` leads to the site-group lookup by `ra.Member.Id`, and `PrincipalType.User` leads to the user handling. The trouble is that `ra.Member` is used right next to it, so anyone reading `member.Equals(...)` could easily think it compares the principal object and not the enum. Renaming the local to `principalType` fixes that.

This is purely a rename. The value, the `Equals` comparisons, and the order of the branches all stay the same, so no behaviour changes. Both uses need updating, the group check and the `else if` for users. I should also check that no other code in that scope still refers to `member`. The existing behaviour should be enough to cover it, and a new test isn't really needed.